The character editor's mode classes switch states by passing bare integers to the state machine: 0 for the basic screen and 1 for the photo screen. A reader cannot tell where a transition goes, and if the state order ever changes these calls would silently jump to the wrong screen. Every transition between the basic and photo editor modes should name its destination state explicitly.

In the photo mode, four places return the editor to the basic screen with editor.m_StateMachine.SetState(0). This happens when the captured image has a non-positive dimension, when picture picking is cancelled, when Done is clicked, and when Remove is clicked. The basic mode enters photo mode with SetState(1). These numbers only work because they happen to match the order of the editor's states. I want each call to name the state through CharacterEditor.CharacterEditorState, using Basic for 0 and Photo for 1. SetState takes an int, so each call needs an explicit cast. Changing SetState's signature would touch the state machine and every caller, which is more than this cleanup needs.

The key thing to check is that Basic is 0 and Photo is 1 in that enum. If they are not, the cast changes behaviour instead of keeping it. Other callers of m_StateMachine.SetState in other modes probably use literals too and are worth a look. A test should drive each exit path in photo mode (bad size, cancel, Done, Remove) and assert the machine lands in Basic. It should also assert that the face capture button in basic mode lands in Photo.